Looking up a lifecycle entity's outgoing transitions (with their functional access rights) for status changes relies on predicates the database query cannot use, and "manual" transitions are told apart by run-trigger value instead of the transition's only-manual flag. I want the filter on lifecycle, from-status, lifecycle version when the entity has one, and optionally only-manual transitions, applied inside the query sent to the database. Manual-only status changes should honour the only-manual setting, and fewer unrelated transitions should be loaded and cached per lookup.

Today the cache's GetLcTrWithFars takes a factory that, given the entity and a row template, returns the where clause. Some callers still pass plain predicates such as IsFromLifeCycle or IsFromStatus. Those probably cannot be turned into SQL. In this shared class only the existing transition-selection helper sits near that call, and it has no reusable where clause for "transitions leaving this entity's status". The query row is an anonymous group-join type with LcTr and FARs members. I can't name it, so I can't write a typed lambda like x.LcTr.LC = ... in a generic helper.

So I'll build the expression by hand over a type parameter TQuery, reaching LcTr by property name and comparing LC and SS_FROM against the entity's values. I add VERSION only when LC_VERSION has a value, so an entity without a version still matches every version of its lifecycle. The two private variants, all and manual-only, take an unused aTemplate argument so the compiler can infer TQuery from the anonymous row the caller already has. For manual-only I compare TR_ONLYMANUAL_STR with NullableBool.True's description rather than TR_ONLYMANUAL. The typed flag is probably not something the query provider can translate, while the stored text column is. Filtering after ToList, as the new deactivating-status lookup does, would be simpler but would pull every transition leaving the status, manual or not.

Edge cases: aEntity.LC.Value and aEntity.SS.Value throw if the entity has no lifecycle or status, so callers must guard. Expression.Equal does not lift types on its own. If LcTr.LC, SS_FROM or VERSION are nullable decimals, comparing them with a plain Decimal constant fails when the tree is built. I still need to check those property types and add conversions if needed. Also, a cache key that ignores the version or manual flag would mix results. Callers' keys need checking.

Beyond this file, StatusModifier's manual filter moves from RUN_TRIG = RnDLcTrManual to TR_ONLYMANUAL = NullableBool.True, and the lifecycle-wide and per-status lookups switch to expression lambdas. Tests should pin that the built expression translates and runs against the real query, returns only transitions matching LC, SS_FROM and, when set, VERSION, and excludes non-manual transitions in the manual variant.